A three-part stretchable sprite (left cap, tiled middle, right cap) shows a gap or an overlap on its right end whenever the two caps have different widths. The right cap should sit flush against the middle, with the same small seam-hiding overlap as the left cap.

The layout code scales the middle section to midSectionScaledWidth and centres it at zero. It then places each cap half the middle's width plus half the left cap's width from centre, minus 0.01 so the cap overlaps the middle slightly and hides seams. The left cap uses leftWidth, which is correct. The right cap also uses leftWidth, though. So it only lands in the right place when leftWidth equals rightWidth. The existing comment even admits this, saying the caps only line up when both are the same width. Any asymmetric art leaves the right cap shifted by half the width difference.

The fix is to offset the right cap by rightWidth / 2. I also rewrite the comment to say that each cap is offset by its own width. The 0.01 overlap, the texture scaling and the collider sizing stay as they are. A test should build the sprite with caps of unequal width and check that the inner edge of the right cap overlaps the middle's right edge by 0.01, mirroring the left side.